Handling the staff on an active mission throws a null reference when the hospital controller does not exist, for example when this code runs outside the hospital scene. The loop should skip the hospital-specific staff bookkeeping in that case, so the mission flow still finishes instead of crashing.

For each staff ID in activeMissionData.staffIds, the loop looks up the staff profile and the department the staff is assigned to. It then calls HospitalController.RemoveStaffFromDepartment when a department exists, and it always calls HospitalController.StaffEnergyRegenerator.onStaffAssignedToTask. Both calls dereference HospitalController without a check. If the controller is null, probably because the hospital scene or its controller has not loaded, the loop throws and the rest of the mission handling never runs.

I will add a null check on HospitalController to the existing department condition, and put a second check around the energy-regenerator call. The profile lookups stay outside the checks, so they still run for every staff ID. Returning early from the whole method would also skip any work after the loop, so I prefer the two local guards. One open question is whether department removal and energy tracking need to be replayed once the controller exists; that still needs a look. A test should cover the loop with a null controller and check that it completes without throwing.